There is no data source for a SQL Server database kept as a file. Users can't say "attach this .mdf on this server with Windows authentication", and the database file can't come from a download location. We need that kind of source. It should be configurable through the usual data-source definition with a server, a database name, the file to attach, a download address and a download directory. It should produce a working connection string. Separately, the data-source base class should follow the script-node conventions the rest of the SQL layer uses, so new source kinds slot in cleanly and their entries can be read from outside.

Right now DatasourceBase declares an internal abstract GetParts() that yields the SqlElement entries. It renders itself through ToSqlScript, and it exposes its configuration node through GetScriptNodes. It also overrides a GetChildNodes that returns an empty array of ColumnExpression. The script-node hierarchy elsewhere uses ToSql and GetChildNodes returning ScriptNode, as SqlElement, ElementName, Strategy and Keyword do. So the data-source base is out of step with the contract it is meant to implement. Its ColumnExpression-typed GetChildNodes occupies the very name the node walk expects.

I want to add a file-based SQL Server source, and first I'm bringing the base into line. ToSqlScript becomes the ToSql override. GetScriptNodes becomes the GetChildNodes override, still returning TrimNodesList(configSource). The old column-expression method loses its override and its name clash. It becomes an internal member, wg, that still returns an empty ColumnExpression array; the name is unclear, but the body stays as it is. ToSql keeps its existing behaviour. It picks one of two formats depending on whether Name is empty, then renders each entry trimmed of CR/LF, joins them and flattens the result to one line. Only the source of the entries is renamed. The abstract entry method becomes public Parameters(), since callers outside the assembly reasonably want to see a source's entries. The class becomes partial because other members of it now live in separate files, such as the fem() accessor for the parse context.

The new source kind, DatasourceSqlServerFile, is its own class built on DataSourceType.SqlServerFile rather than a mode flag on an existing SQL Server source. Attaching a file always means integrated security and no user or password. Folding that into the credential-carrying source would mean conditionals in every property. It holds Server, DatabaseName, Attach, Download and DownloadDirectory. The constructor taking a DataSourceDefinition reads each of these through bub with a null fallback. bub matches names case-insensitively and lets the last entry win, so a repeated key resolves the same way it does elsewhere. These names must match exactly what Parameters() writes. The implementation of Parameters() for this class has to exist in another part of it, and I need to confirm that the keys agree.

ConnectionString() builds a SqlConnectionStringBuilder. It sets DataSource, InitialCatalog and AttachDBFilename only when the corresponding property is non-null, and always sets IntegratedSecurity to true. Download and DownloadDirectory deliberately stay out of the connection string. They describe where the file comes from, not how to connect, and whatever fetches the file should consume them. I still need to find or write that consumer.

There are some edge cases. An entry missing from the definition comes through Conversions.ToString of null. I should check whether that yields null or an empty string, because an empty string would not be skipped by the null checks and would write an empty AttachDBFilename. A source with no property set produces a connection string with only integrated security, which is probably acceptable but worth noting. Every subclass of DatasourceBase now has to override Parameters() instead of GetParts(). Every caller of ToSqlScript, GetScriptNodes or the old GetChildNodes needs updating, including code in the other partial file of DatasourceBase.

Tests should pin down several things. Building from a definition fills every property, regardless of key case. The connection string carries the attach filename and integrated security and no user ID or password. Null properties are omitted from it. Rendering through ToSql and re-reading the entries round-trips the values. For an existing source, ToSql output should be unchanged by the renames.